When the Stage 3 opening finishes, its last step can run again after its short wait. That repeats the fade, the teardown and the additive load of selectMap, so the map may load twice. The map should load exactly once, even if Unity runs extra fixed ticks.

In EventScene_Stage003, the step before the last one sets eventCount to 1000 and waits 100. Case 1000 then fades, calls disposeThisScene, sets waitTime to 10 and calls Application.LoadLevelAdditive("selectMap"). It never changes eventCount. Once the 10-tick wait ends, case 1000 runs again if the scene gets another tick before the frame ends. The existing comment already says this. My fix is to have case 1000 move eventCount to 1001, which no case handles, so later ticks do nothing. That is simpler than adding a guard flag, and it fits the state-machine style the class already uses. The old comment goes, and a short note explains 1001 instead. The endings probably have the same pattern, and their tests now check it too.

For the test, I build the opening for stage 2 and run until the level loads. Then I call executeNextCommand 11 times, which is past the 10-tick wait. After that, SceneHost.LoadedLevels must contain only "selectMap".